When a context is opened with change logs for FACTURAS or MOVIMIENTOSCAJA, GuardarCambios only logs the parent row itself. The invoice's lines and the cash movement's attached file are not logged, so module 005 cannot rebuild what an invoice looked like, lines included, or recover a movement's ticket from the log. Each saved invoice should also get a related DETALLESFACTURAS log holding its lines. Each saved cash movement that has a file should get a related FICHEROS log holding that file. Module 005 and ucMovimientoCaja should be able to read these back.

Right now GuardarCambios, when GeneraLogs is set, goes through the changed entries whose table name in upper case equals Aplicacion. For each entry it builds a plain copy of the entity. It does this with Activator.CreateInstance and by copying every mapped property that has a PropertyInfo. It then serializes that copy into a logs row through db.logs.GeneraLog, with the related id left null. Only the parent table's rows are logged. A facturas row carries no lines in its snapshot, because navigation collections are not mapped columns, and a movimientoscaja row carries only idFichero, not the file itself. So 005 sees the header and nothing else.

The cause is that the copy is deliberately flat, and nothing is written for the dependent data. Putting the navigations into the parent's snapshot would change the shape 005 already deserializes. It would also bring back the cycles the plain copy avoids. So I would rather write extra logs rows related to the parent. GeneraLog already takes a related id, and I expect it returns the new log's id, so I can pass that on as idRelacionado. That needs checking. For an invoice I write one DETALLESFACTURAS row that holds the whole list of lines. For a movement that has an idFicheroNavigation I write one FICHEROS row that holds the file.

To keep the copying logic in one place, I will pull the property copy out into a private helper, Copia. It gets the metadata from Entry(entity) rather than from the change entry. That way it works for the detail lines and the file, which may not be among the filtered changes. The lines are copied one by one and cast to a List<detallesfacturas>, so the serialized form matches what the reader deserializes. The related logs use the parent's state string. The invoice's lines log uses idFactura as its id. The file log uses idFichero.

There are some edge cases. The invoice's lines log is written even when the invoice has no lines, and then it holds an empty list. This matters because the snapshot is meant to reflect the whole invoice each time it is saved, not only the lines that changed. A movement without a file gets no FICHEROS row. The ids read after saving should be the generated ones, since the logs are written after the save. The byte array of the file has to survive serialization. The doc comment on GuardarCambios should mention the related logs.

The existing test should be extended. The invoice gets a line before the first save, then a second line together with the Observaciones change. From a fresh context I look up the DETALLESFACTURAS log related to the Modified log. I deserialize it as List<detallesfacturas> and assert both lines, ordered by idDetalle: idFactura, idProducto, quantity, price, VAT type and observations, including the null observation on the first line. The existing assertion still holds, that no unrelated FACTURAS log for another table exists.

A new test covers the cash movement. It saves a movement whose new ficheros has a description, a file name and bytes, under a context logging MOVIMIENTOSCAJA. It then finds that movement's log, and the FICHEROS log related to it. It checks idFichero, Descripcion and NombreFichero, and that the bytes round-trip exactly. That is how ucMovimientoCaja will read it.